Across the Ventes sales screens, many values are wrapped in casts that add nothing, such as casting to object before storing in an object field, casting a long to long, or casting a form to Form. The clutter makes the code harder to read and review. I want the redundant casts gone, with behaviour unchanged.

In EditBoxP100, the _Donnee field is typed object, yet the code casts to object when it initializes it to 0, when it stores the abandon keyword text Taux, and when Defaut assigns 0D to Donnee. Each of those values already converts implicitly to object, so boxing happens the same way with or without the cast. 0 stays an int and 0D stays a double, so the runtime type stored does not change. That matters because the percent display and the abandon check probably test or unbox Donnee by type, and I do not want them to start seeing a different type.

The same cleanup goes through the sales logic: the casts to long on Demande, N_Debit and NumeroCaisse.Value, the cast to Form on GetForm(), the cast to Control on ControlRecherche, and the object[] casts on Donnees. I drop a cast only where the declared type already matches. Where a cast narrows or unboxes, I keep it. I still need to confirm the declared types of Donnees, GetForm and NumeroCaisse.Value before removing each cast. A build with no new errors or overload changes, plus a check that Defaut leaves a double 0, pins the behaviour down.